The code that fakes a touch and drags the shot sideways is copied in several places. Game.Touch, the touch and drag commands of the Program command loop, and a test each build the same input by hand. The copies can drift apart. Both the test harness and the scripted driver need one shared way to simulate a touch and a shot drag.

Right now Game.Touch sets Input.touches to a single Began touch, runs one frame through Frames, then clears the touches. Program's "touch" command repeats this but calls Engine.Step directly. For dragging, Game.Aim and Program's "drag" command each find the shot, and so does a JobTests case that calls Engine.MouseDrag on game.Shot with a hard-coded y. Aim and the "drag" command each compute a target that keeps the shot's current y. Program cannot use Game, which is a test fixture, so the helpers should live in the static GameScene that both already use, beside Press.

I'll add GameScene.Touch(x, y) and GameScene.Drag(x). Drag finds the bulletControler itself and keeps its y. Then I'll remove Game.Touch and point Launch, Aim, Program, JobTests and RuleTests at the new helpers. Touch must still clear the touches after exactly one FrameTime step, so a touch never leaks into later frames. The existing tests should keep passing: a drag to 5 clamps to 2.7, and touches off the touch area or with a panel open do not launch the shot.